The test comments in the P/O, W/O, line services and Master Parts test files are full of tracker references such as "Issue 78", "Issue 84.2", "issue 89.2" and "Issue 96.2". They are cited inline, in parentheses, and as item numbers like "(4)". Those numbers mean nothing to someone reading the tests without the tracker at hand, and they make the sentences harder to read. Each comment should say only the behaviour the test pins down, in plain words, so the tests document the screens and reports on their own.

In this file the header comment says, under "Issue 78", what a parts P/O's New Part orders for: a W/O item, an OTC invoice or an aircraft's owner stock. It also covers what a service P/O's New Item keeps and where the Est. Arrival Date prints. Each clause carries a trailing item number, (4), (7) and (8). The comments above the individual tests start with "Issue 84.2:", "Issue 89.3:", "Issue 92.5:" and "Issue 96.2:", and one ends with "(issue 89.2)". The descriptive text after those prefixes is already complete sentences about the Outstanding Service and Outstanding Parts reports. The references add nothing that the test names and bodies do not already say.

I am stripping the references and keeping the wording otherwise intact. Where a prefix goes, the next word is capitalised so the sentence still opens properly, as in "The Outstanding Service report…", "Outstanding Parts (By Part Number)…" and "The outstanding reports…". In the header, dropping "(4)", "(7)" and "(8)" leaves the clauses joined by semicolons, and they read fine. I considered moving the numbers into a trait or attribute instead. I decided against it: the numbers serve no one in the code, and a clean comment is the whole point. The line "Outstanding Parts' Total Cost… 2 of 4 at 12.34 received leave 24.68" keeps its worked example, because that figure explains the assertion.

The same sweep applies across the other test files. That includes the serialized-part, Update Items, Outstanding Purchase Orders, Add Stock, pull ticket, fuel invoice, Stock Adjustment, Print for Techs, A/C Times and Move W/O Item comments. I also need a mid-sentence case like "Issue 87 item 3: two serials…" to become "Two serials…". Nothing here touches code or test names, so no behaviour changes. The only check is that the tests still build and pass unchanged, and that a search for "Issue " or "issue " in the test comments finds nothing left behind.